The test checking where the map's "show target" button lands for Istanbul compares it against hard-coded raw coordinates. It also builds an unused variable from the menu's station list. The expected position should come from the map's actual node data, so the test stays correct if the map changes.

Right now the test reads `Oyun.Menu.stationList[33].pos` into `istanbul` but never uses it. The assertion instead compares the `hedefiGosterBut` local position with the literal `new Vector2(-44131,18203)*0.0075f + new Vector2(0,-31)`. That literal duplicates the junction's raw position. If node 33 on the map moves or its data is regenerated, the test breaks or passes for the wrong reason. The station list on the menu is probably a separate copy of the data and not the source the button is placed from.

I'll derive the expected point from the `Harita` component on the "YonetimMerkezi" object. I'll take `nodeList[33].pos`, apply the same 0.0075 scale and -31 y offset, and compare against that with the same tolerance of under 1. A short comment will record what the scale and shift mean. I still need to check that `nodeList` index 33 really is Istanbul's junction and that `Harita` exposes `nodeList` with a `pos` field. Since `GameObject.Find` returns null if the object is missing, the test should fail loudly in that case, which is acceptable.